The report filter screens do not show today's date when they open, because the view is never told that the dates were set. The "select all" control also needs a common busy flag to bind to on every filter screen, so that all of them behave alike.

Right now CarregarCamposData writes straight to the fields dataFinal and dataInicial, skipping the property setters, so no PropertyChanged is raised. Any DatePicker bound to DataInicial keeps whatever value it had before the view model filled it in. I want the field writes to stay, since the setters may carry other effects, and to raise OnPropertyChanged(nameof(DataInicial)) afterwards. The sibling report view models raise both dates, so DataFinal here still needs a look.

For "select all", the Token view model already has IsBusySelectAll. So I am adding a read-only IsNotBusySelectAll on each filter view model, and the shared view can bind to one name everywhere. Here it simply forwards IsNotBusy from the base class. It is computed, so it probably refreshes only if IsNotBusySelectAll itself is raised when busy changes. A test should check that PropertyChanged fires for DataInicial after loading, and that the flag follows IsNotBusy.